The test harness can only wait for a frame loop to print one fixed piece of text. The new roulette tests need to wait on richer conditions over what the host prints, such as either of two outcomes or a pattern, without repeating the ten-second polling loop in every test.

Right now WaitFor takes a string and runs frames with Do("wait 0.1"), appending the output. It stops once the accumulated output contains the text or ten seconds pass on a Stopwatch. The stopping condition is hard-wired to a Contains check. The roulette tests run across untimed and timer games and have to wait for round states, and a single substring probably won't always describe "done". Copying the loop into each test would scatter the timeout logic.

So I'll lift the loop into a method that takes a Func<string, bool> over the output gathered so far. WaitFor becomes a one-line wrapper that passes a Contains predicate, so current callers keep the same behaviour. The predicate is checked before the first frame, so an empty output that already satisfies it returns at once, just as WaitFor does today. The ten-second limit and the return of everything printed stay the same. The file probably needs a using for System, for Func, and I should check that. A test should show that WaitFor still returns when the text appears and that a predicate-based wait stops on its condition or at the timeout.